A single-instance panel such as the data log panel cannot come back. After its layout is closed and reloaded, the panel is refused with an "already exists" message. After it is removed from a layout, it cannot be added again. Once a panel is gone, the slot for its type should be free again.

When a layout closes, LayoutClosed only takes the layout out of Layouts and clears DefaultLayout if that layout was the default. Its panels are never reported as removed, so AutomatedProperties keeps their IAutomationSupport entries. OnPanelRemoved also does nothing about single-instance bookkeeping. I expect LayoutForm keeps some record of single-instance panels, and that record is never cleared. Reloading or re-adding then hits the "already exists" refusal.

I'll send each ChildForm's Panel through OnPanelRemoved when the layout closes. OnPanelRemoved will also tell LayoutForm.HandlePanelRemoved about any Control, so every removal goes through one place. That is better than clearing the record only on close, because removing a single panel also has to free its slot. Whether RemovePanel already calls OnPanelRemoved still needs a look.

The test should start with a layout that loads a DataLogPanel, reload it, and expect exactly one panel. It should close any modal box that appears, so a refusal cannot hang the run. Then it should remove the panel and assert that CanAddPanel is true again for that type.